The bubble setup gives icons for only three people types: worker, hero and time. Any other type shows no icon unless a level adds its own list, as the sheriff-house level does today. Every people type should get its icon by default, so levels need no per-level override.

Today the bubble's PeopleTypeToSprite is built from a fixed list of three names, each loaded as name plus "_icon". CBubble probably indexes this array by people type, so any type past the third has no sprite, which is why one level replaces the whole array with six hand-written names. A longer hard-coded list would drift out of step again whenever a type is added. So I build the array from E_PEOPLE_TYPE itself: one entry for each value from 0 through E_UNKNOWN_SAMURAI, each loaded as the enum value's name plus "_icon". The level override then goes away.

This assumes the enum runs without gaps from 0 and that E_UNKNOWN_SAMURAI is its last member. Both need a look. The sprite names now come from the enum member names, so I still have to check that the icon assets are named to match; otherwise Kit.Sprite will miss them. A test should check that the array length equals the number of people types and that every entry is a non-null sprite at the index of its type.